The physician selection browser opened from the location screen takes its sort callback from a method on the form itself. Other billing forms are moving these sort and filter callbacks to one shared place. This screen should do the same, so callback behaviour is consistent and the copies on each form are no longer needed.

Right now this form passes SortColumnByCode, a member of the form, as the sort delegate to PhysicianChildSelection.ShowBrowserForSource<PhysicianDTO, ContactFilterBuilder>. It does this when the user opens the physician child browser for the selected location. Related forms across App.Billing are switching their browser and grid setup calls to DelegateCache.Instance members. Here, though, the target is SortDelegateCache.Instance.SortColumnByCode. That is a different holder, and I need to confirm it exists and exposes a method with the signature the browser expects. I am not assuming it matches DelegateCache.

The call is otherwise unchanged. The relation parent built from locationService.GetPhysicians, the resource title 286973, the false flag and the OK-dialog handling all stay as they are. Once no caller references the form's own SortColumnByCode, it can probably be removed, but I will check for other users first. A test should check that the physician browser still sorts by code the way it did before.